The PDF content writer's method for the `"` text operator (move to the next line, set word and character spacing, show text) drops the word-spacing and character-spacing values and emits only the string. That produces a malformed operator that viewers may reject or misrender. Both spacing values should be written ahead of the text.

Right now StartNewLineAddShowText accepts aw and ac but builds the Operation with only a PdfTextString, and its doc comment even admits the spacing values are skipped. The PDF `"` operator expects three operands in the order aw, ac, string, so what we emit is invalid content and the caller's spacing is silently lost. The fix is to pass all three operands. Operation appears to take a single operand object, so I'll put them in a PdfArray with writebrackets turned off. That way they serialize as loose space-separated operands and not as a bracketed array, which would be wrong here. aw and ac go in as PdfReal, then the encoded text, in that order.

The comment needs updating to match. I still need to check how PdfReal formats values like zero or negatives, because both are legal spacing values. A test should check that the stream output is "aw ac (text) \"" with no brackets, including with negative spacing.